When GroupName, GroupNo or InfiniteRepeat change on the group user controls' model, the UI bound to them does not refresh. Change notifications should carry the public property names so that WPF bindings see each update. Without this, the group list and the repeat toggle display stale values.

In the setters of GroupName, GroupNo and InfiniteRepeat, OnPropertyChanged is called with nameof applied to the backing fields: _groupName, _groupNo and infiniteRepeat. nameof returns the field's name, so PropertyChanged fires with names no binding listens to. WPF bindings key on the public property name, and the controls never refresh. InfiniteRepeat also sets RepeatNumber, which probably raises its own notification, so a repeat count bound in the UI may update while the toggle stays wrong. That mismatch points straight at the name argument.

The fix is to pass nameof(GroupName), nameof(GroupNo) and nameof(InfiniteRepeat). Keeping nameof, rather than switching to string literals, keeps renames checked by the compiler. [CallerMemberName] would also work, but only if OnPropertyChanged already supports it, and that still needs a check. I should scan the rest of the class for the same field-name mistake. A test should subscribe to PropertyChanged, set each property to a new value, and assert the event arrives with the public name. It should also assert that setting the same value again raises nothing.